The forest database context gives no access to the raster map pyramids. Today the road, terrain and orthophoto map tiles in the GIS_MAP_ROAD, GIS_MAP_TERRAIN and GIS_MAP_ORTO tables cannot be read or written through it. These tables carry 015's dsGis columns, and the pyramid import and map image rendering need them. The context should expose all three tables. A tile imported twice must stay as two separate rows and must not collide.

Right now the context lists sets for counties, dead trees, GIS_Polygon and other entities. In OnModelCreating each of them gets a key, for example GIS_Polygon keyed on Id. None of the map pyramid tables appears. The new tile classes share one shape: extent, scale, pyramid level, file name, row, col and the image bytes. GisMapImportPyramid writes these tables and MapImage reads them, so they probably need these sets to do that.

EF Core needs a key for an entity it tracks. The tile columns give none. A composite of pyramidLevel, row and col looks like the obvious choice, and so does adding fileName to it. But a tile imported twice is two rows, and any such composite would collapse those rows and break change tracking. I could use HasNoKey instead, but then the import could not insert through the context. So I add a shadow int property "Id" as the key on each of the three entities. The tile classes stay free of a property that the dsGis columns do not have. I'll note the reason in a comment.

This only works if the tables really have an Id column, probably a row number or identity. I still need to check the schema or migration for each table and add the column if it is missing. I also need to check that inserts leave Id to the database. A test should insert the same tile twice into each table and read back two rows. It should also confirm that the images read back match what was written.